The nested type that stands for a single graphics layer of a component (reached through `FTComponent.ComponentGraphics`) has an unclear name that says nothing about what it is. Every loop over `GraphProps.Layers` and every mention of the layer's primitives has to spell out this name, so code for primitive merging, text relocation and similar work is hard to read and review. The layer type should have a descriptive name that says it is layer information, used the same way everywhere it appears, with no change in behaviour.

Today this file uses `FTComponent.ComponentGraphics._c1b2_` as the type of each entry in `component.GraphProps.Layers`. It also uses the types nested inside it: `_s2d_` for a drawing primitive and `_s2d_._f36cc_` for the primitive kind, with values such as `Marker`, `Text` and `Line`. The main method here collects primitives from every layer. It clones them, skipping markers, and then merges collinear, capless lines. It does this by scaling coordinates by 10000 and rounding, grouping the lines in the `verticalLines` and `horizontalLines` hashtables, and rebuilding each merged segment with `AddLine`. Two other places here also iterate the layers: one checks `layer._f37bc_` and one calls `layer._f3679_()`. Each of these spells out the long, unreadable outer type name.

The problem is only naming. `_c1b2_` does not say that the object is a layer, so a reader has to infer it from the fact that it comes out of `Layers`. I want to rename the outer type to `LayerInfo`. A generic `List<...LayerInfo._s2d_>` then reads as "primitives of a layer", which is what it is.

I could add a `using` alias at the top of each file instead. That would only hide the name locally. The definition would keep its opaque name, and every file would need its own alias. Renaming the type itself fixes it once. The other files already follow the same pattern, and the connector label type there is getting a readable name in the same pass. I am keeping the scope narrow. The nested `_s2d_`, the `_f36cc_` enum, `FTComponent._c1b7_` for merge segments, and members such as `_f37e1_`, `_f36d0_`, `_f3527_` and `_f3528_` keep their current names for now. Renaming everything at once would make review much harder.

The rename has to reach the type definition itself, which still needs a look. It also has to reach every reference across the project. That includes array declarations such as `LayerInfo._s2d_[]` and `default(...)` expressions in the file-import code, not just `foreach` variables and `new List<...>` calls. Because C# resolves these names at compile time, any reference I miss will fail the build rather than behave differently. I also need to check whether anything depends on the type's name at run time. Reflection, string-based type lookup, or serialization that stores the type name would break quietly. If layers are persisted that way, saved files would probably need a mapping from the old name.

The behaviour of the merge code must not move at all. The cloned text primitives still get their two fields copied back by hand. Markers are still skipped. Only lines with `CAP_NONE` at both ends are merged, and the 10000 scale factor stays. The rebuilt segments are still built with `LineEndCap.CAP_NONE` at both ends and divided back by the same scale. None of this logic is touched. Only the type names in the declarations change.

For testing, a clean build across the whole solution is the first check. Beyond that, I want a test that runs the primitive-merging path on a component with several layers. It should include overlapping vertical and horizontal capless lines, a capped line, a marker and a text primitive. The test should check that the output count and the merged coordinates are identical before and after the rename. A second check should load and save a component with layers, to confirm that any persisted form still round-trips under the new type name.